In the powerup description handler, the rounded boost value is held in a local just called `num`, which hides that it is a signed percentage change worked out from the multiplier. Give it a name that says what it holds, so the colour, prefix and text logic reads clearly. Behaviour must stay exactly the same.

The branch turns `multiplier` into a percentage change by computing (multiplier - 1) * 100. NumberUtils.RoundToStep rounds it with arguments 0.25f and 0.5f. The result is stored in `num` and used three times: to pick the label colour through GetBoostColour, to pick the prefix through GetBoostPrefix, and as the displayed text through ToString in TextStrings.FormatBoostText. The comment above explains the conversion, but the variable name carries none of that meaning. Anyone reading the three calls below has to look back up to learn that the value is a signed percentage, where 15 means a boost and -10 means a drop.

I'm renaming it to `percentChange` in all three uses. This is a pure rename of one local inside one method: no signatures change, no other files are involved, and the rounding, colour, prefix and formatting stay identical. I'm not pulling the calculation into a helper method, because the comment already explains the maths and one clear name is enough. No new test is needed. Any existing test of the label colour and text for multipliers such as 1.15 and 0.9 should pass unchanged.